The parameter UI code refers to a parameter state under many different names: Normal, Ok, Valid and Ignored for the unchanged case, Modified and Changed for user edits, and Error and Invalid for bad input. Pages and views should use one consistent set of state names, so that every page reports and compares its state in the same way.

In this file, GetState starts from ParameterState.Normal as the baseline. It then raises the result to the highest State found among the ViewModels. The method that collects changed view models tests for ParameterState.Modified. Other pages use Ok, Ignored, Valid, Changed, Error or Invalid to mean the same few states. That makes comparisons such as the apply-button check (State == Changed) easy to get wrong. The state enum is moving to three names: Neutral for unchanged or valid, ValueIsChangedByUser for edits, and InvalidValue for errors.

Here I only swap Normal for Neutral and Modified for ValueIsChangedByUser. The "State > state" comparison in GetState depends on the enum's ordering. I still need to check that Neutral sorts below ValueIsChangedByUser and InvalidValue, or the aggregate will come out wrong. A test should check two things. First, GetState returns Neutral when nothing is changed. Second, it returns the most severe state when views are mixed, and only the user-changed views are returned by the collector. The designer files, the identification and diagnosis pages, and the status-text switch all need the same renaming.